Fixed assets no longer carry a purchase date or a cost, but the asset detail form still fills in today's date when a new asset is created. The form also runs its own checks for code, description, type and location, and shows the server's validation messages itself. The form should match the slimmer asset and be lean: Save hands the asset to the server and closes the popup.

Right now the parameterless constructor of AssetDetailViewModel creates a DOFixedAsset with PurchaseDate set to DateTime.Today. Save first checks for a blank AssetCode or Description, or a zero FixedAssetTypeID or FixedAssetLocationID, and shows an information message if any is missing. It then calls Server.SaveFixedAsset inside a try that catches ValidationException and shows its message. Because PurchaseDate and Cost are being dropped from DOFixedAsset, the constructor has to create a bare asset. The other screens (login, label printing) are dropping their view-model checks in the same way, and bank payments some of its own, so I am removing this form's checks and the catch, which leaves Save as a single server call followed by OnCloseActivePopUp(true). I am also dropping the ExportViewModel attribute and its MEFedMVVM using, as the sibling reconciliation view models do, along with the exceptions using that nothing needs any more.

The edge cases are what the form used to stop. A blank code or an unset type or location now reaches the server. A ValidationException raised there now leaves Save without the popup closing, so I still need to check who catches it further up. I also need to check how AssetDetailView finds its view model without the export, and whether any binding or other code still uses PurchaseDate or Cost. A test should build a new asset, fill it in, save it, and check that it comes back from the server and that CloseRequest is true.